JColor, the colour reader for script values, handles more than scripts need. It takes eight-digit "RRGGBBAA" values with an alpha pair and a long list of colour names, including "grey", "green", "blue", "yellow", "cyan", "magenta" and "orange". Slide text styles are probably dropping their colour setting, so these extras no longer have a use. JColor should accept only a short name set (white, black, gray, silver, red) and six-digit hex, with or without '#'. Anything else should give the fallback, and the doc comment should say so.

Today `get` first looks the value up in the case-insensitive `names` table and strips a leading '#'. It then accepts a length of 6 or 8 and parses the value as hex. A six-digit value is shifted left and padded with 0xFF, and the four bytes are read as RGBA. The alpha path and the longer name list made sense while slide styles could carry a "color" entry. Since that setting is probably going away, I want the reader to match its narrower job instead of keeping untested extras.

I'll reduce `names` to white, black, gray, silver and red. I'll fold the length test into the TryParse guard so that only exactly six hex digits pass. The colour comes from the three-argument `Color` constructor, which gives full alpha. I'm not keeping the RGBA decode with a forced 0xFF. That only existed to share one code path with the eight-digit case, and the two shifts and a mask on a 24-bit value are clearer. The name lookup still runs before the '#' strip, and `fallback` is still returned for anything unreadable.

Some edge cases now change. "grey", "blue" and the other dropped names fall to the fallback. So does "#RRGGBBAA". Mixed-case names like "RED" still resolve through the comparer. Callers that passed colours with alpha or the dropped names still need a look. Tests should pin down several things: "#FF0000" and "ff0000" give opaque red, "Silver" resolves, an eight-digit value returns the fallback, and a dropped name returns the fallback.